The ETL task classes contain redundant code that adds noise and trips static analysis warnings. Loop variables already typed as int are cast to int again, and the same needless pattern shows up elsewhere in the tasks. The goal is to clean this up without changing behaviour: the same queries and the same parameter values.

In this task's loop over days, each iteration is declared as foreach (int day in days). The code then casts day to int again in four places. It does this when passing day to UpdateNewKnowledgeManagementDocumentCountQuery and UpdateNewCommentCountQuery. It does it again when setting the Value of the @DaysBack SqlParameter. Because day is already an int, the cast does nothing. The conversion, if any, happens in the foreach declaration itself. So dropping the cast cannot change the value passed or the boxed object stored in Value. That object stays a boxed int either way, which matches SqlDbType.Int.

I am not changing the loop variable type or the parameter construction, only removing the casts. The sibling task with trendDays has the same redundancy, so I am cleaning it up the same way. It also makes sense to pick up the other small redundancies, such as temporary locals returned right away and a StringBuilder used for a fixed string. No new tests are needed. The existing behaviour should hold: query names and @DaysBack values per day stay identical.